Entities keep their owning model in a field named `anr`, an opaque name that hides what it holds and makes code harder to read and maintain. The owning-model reference should carry a clear, descriptive name across all IFC entity classes, with behaviour left exactly as it is today.

Each entity reaches its model through `anr`. It uses it to look up referenced entities by index in `Entities`, as `ProfileDefinition` does with `ProfileIndex`. It also reads `ExportFlag` to choose schema-specific behaviour, as in the lazy `mAssociates` getter, which builds a real `ProfileAssociation` only under IFC2x3. The name `anr` says nothing about what it holds. I am renaming it to `mModel`, which matches the `m` prefix already used by members like `mKW` and `mAssociates`. A forwarding alias would leave two names for one thing, so I rename outright.

The rename has to reach every use. That includes cross-entity uses such as `a.anr` in the `ProfileAssociation` constructor and `host.anr` and `sm.anr` in other constructors. It also includes doc comments that mention `anr.Entities`. The base class declaring the field probably needs the same rename, and that still needs a check. Since behaviour must not change, a test should confirm that STEP output and the IFC2x3 and IFC4 branches come out identical before and after.